Several classes in the General namespace carry long English XML documentation blocks on the class and on many fields and methods, while the team works and reads in German and keeps comments short. The column table of a column layout (the fibu_spalte editor) is one of them; the extra-columns table, the row-structure editor and the hidden report button are others. We want each of these classes to carry one brief German comment that names what it edits and its key facts, and no per-member summaries. Code behaviour must not change.

Right now clsCif_tblSpalten opens with a multi-line English summary. It explains the column numbering (si_spalte from 1 up to inMaxSpalten, with 0 and 99 special), what a definition is, the three headings, format and previous year, the meaning of PM_Hallo(1) and PM_Hallo(2), and the insert, delete, move, export and import actions. On top of that, inMaxSpalten, i_bVorjahresSpalten, naSpaltenElement, ZeilePrüfen, the insert and delete handlers, Tauschen, pbExport and pbImport each carry their own English summary. These comments are accurate as far as I can tell, but they don't match how the rest of the module is commented. They also restate what the method names and bodies already say, so every one of them is one more thing that can go stale.

I want the class header down to one or two German lines that keep the facts a reader can't easily pull from the code. Those are the table it edits (fibu_spalte), the number range 1 .. inMaxSpalten with 0 and 99 as special values, and the per-row content: definition, three headings, format and previous year. The PM_Hallo protocol, the renumbering on insert and delete, and the export file format are visible in the handlers themselves, so I'm dropping them from the header instead of translating them. I'm removing the member summaries entirely rather than translating them. Translating would keep the same density in another language, and the goal is to cut that density.

I'm using plain // comments and not a translated /// summary. The short header is meant for people reading the source, not as generated API documentation, and an XML block of two lines adds ceremony for no gain. One thing I still need to check is whether the project builds a documentation file and treats missing XML comments on public members as warnings or errors. If it does, removing summaries from public fields like inMaxSpalten or naSpaltenElement could surface CS1591 warnings or break a build with warnings as errors. I'll look at the project settings before I rely on this.

The same treatment belongs in the sibling classes. clsCif_tblNullSpalte gets a single line about cif_nullspalte and the ##0 .. ##4 example. clsCif_frmAufbau gets a header that still lists the five PM_Hallo requests, because the subclass has to answer them and they aren't obvious from the base class. clsPbRS gets a short account of the click, selection and PM_Enter/PM_ReportS flow. Constants, fields and nested types lose their summaries there as well. Other files in the namespace probably have the same pattern and should be handled the same way.

Nothing executable changes. No signature, constant value or statement moves, so there is no runtime behaviour for a test to pin down. What a check should confirm is that the solution still compiles with no new warnings. Existing tests around these forms should pass unchanged, and a review of the text should confirm that each new German header agrees with the code, for example that the range is still written as 1 .. inMaxSpalten with 0 and 99 special.